The sensor parameter page for Jm mice no longer builds against the rest of the app after recent shared changes. Unqualified uses of `Language` are now ambiguous or resolve to the wrong type. A `using` points at a namespace the page should not depend on. The page's calls into its base setup and into the motion-sync and angle-snapping frames no longer match. Reading the report rate no longer compiles. The page should build again and behave exactly as before: the same mode names and tips in the current language, the same modules, and the same report-rate handling.

Today the constructor of PageJmSensorParam calls InitParam(mainWindow) and only afterwards stores the device in fm. The mode table, the mode-detail tips and other text are built with bare Language.GetText(LangKey...) calls. The file imports CaldeLor.Controlers. The module list creates MotionSyncFrame and AngleSnappingFrame with named arguments expandStatus: true and autoCollapse: false. InitReportRate passes _currentDpi.Speed and _currentDpi.Rate straight into IDpi.GetReportRate by ref.

Several of these no longer fit the code around the page. The sibling pages are being switched to LangLibrary.Language.GetText, so bare Language is probably ambiguous with another type of that name now in scope. Two siblings also drop their own project-local usings. I will fully qualify every call here in the same way rather than add an alias. I also drop the CaldeLor.Controlers import, which probably now causes the clash or no longer exists; I still need to confirm nothing else in the file relies on it. The qualified form is explicit and matches the other files, and it leaves nothing to how a using directive resolves later.

The base InitParam probably now needs the device as well as the window. The constructor passes the device it already has. That matters because fm is only assigned after InitParam returns, so passing fm there would hand over null. I keep the fm assignment where it is, since the rest of the page reads it.

For the frames, I pass true and false by position in the same order as the old named arguments. Their constructor parameter names have probably changed or differ between the two frames, and the positional form doesn't depend on them. I have to check that the third and fourth parameters of both constructors really are expand status and then auto collapse. If they are not, the frames would quietly start collapsed or auto-collapse.

The report rate is the one change that touches behaviour. Speed and Rate are probably properties now, or _currentDpi is reached in a way that can't be passed by ref. So I copy both into local bytes, let GetReportRate fill them in, and write them back. The starting values go in unchanged, so if the device leaves a value alone, the page keeps what it had. The check that follows still reads _currentDpi.Rate. That means the existing fallback still runs when the rate is 0: the default profile's rate is tried, and the page adopts it only if the device accepts the write. The write-back must come before that check, or the fallback would test a stale value.

A test should build the page for a Jm mouse and confirm it constructs with fm set. It should check that the three mode names and tips, and the detail tip for each mode, come out in the current language as before. It should check that the motion-sync and angle-snapping frames start expanded and do not auto-collapse. For the rate, use a fake IDpi whose GetReportRate returns a given speed and rate, and assert both land in _currentDpi. A second case returns rate 0 and checks that the fallback is tried, and that the page takes the default rate only when the write succeeds.